Converting a stored number between the imperial and metric units of a unit category currently works only inside the subsystem data class. Its query assumes the data database is attached under the HyData schema. The connection-line and port data classes open the data database directly and need exactly the same conversion: temperature scales by formula, everything else by the UnitConversion factor, with non-numbers passed through. One shared conversion is wanted so the two copies cannot drift apart. Separately, reading a property's IsMandatory flag should not depend on whether the driver returns it as a number or a boolean.

SubSystemsData.ConvertValue returns the text unchanged in three cases: the two unit types are equal, the category ID is not positive, or the text does not parse as an invariant-culture double. Otherwise it runs one query over UnitCategory, Unit and UnitConversion. When the from and to units are the same, the query returns the value as it is. Temperatures go through Celsius using the Fahrenheit and Kelvin formulas, and every other category is multiplied by the UnitConversion factor. The result is rounded to six places. Each of the three tables is written as "HyData.Table" because this class reaches the data database through an attachment. The new KindPropertiesData subclasses open the data database itself through DataFiles.OpenDataDatabase, so for them the same tables have no prefix.

I don't want to copy the query into those classes, and I don't want them to depend on SubSystemsData either. Instead I'm moving the function into a Friend module that takes the connection and a schema prefix: "HyData." when the database is attached, an empty string when it is opened directly. SubSystemsData keeps its private ConvertValue as a one-line forward, so its callers stay the same. The prefix is concatenated into the SQL rather than bound as a parameter, because a table qualifier can't be a parameter. That is fine here since only our own code passes the two fixed values. The early returns, the parameter order (the value five times, then the from type, to type and category ID), the null result falling back to the original text, and the rounding all move over unchanged, so attached behaviour should be identical.

While I'm in this class, the mandatory-property filter does CInt(oRow("IsMandatory")) = 0. If the column comes back as a Boolean, that still happens to work. If it comes back as text such as "True", CInt throws. I'm switching to Not CBool(...), which accepts numeric, Boolean and the textual forms, and keeps the meaning: a non-mandatory property with a DBNull value is skipped. DBNull in IsMandatory itself would still fail, as it does today. Whether that column can ever be null probably needs a look.

Tests should cover conversion through both an attached connection with "HyData." and a direct one with an empty prefix. Each should check a Fahrenheit↔Celsius pair, a Kelvin case, a factor-based category, non-numeric text, category 0, and equal unit types returning the input unchanged. A missing UnitConversion row should be checked too, since it probably yields null and therefore the original text. A property-listing test should confirm that mandatory empty properties still appear and optional empty ones are omitted.